The store tests for the two payment plugins are harder to read and maintain than they should be. The coin-shop test checks a cancelled purchase first and an approved one second. Its pass or failure depends on intermediate windows (a purchase error window and an in-progress window) that are not the point of the test. The arrow-purchase test repeats the same click, confirm and wait sequence twice, word for word. I want both tests to state plainly what each purchase should do to the player's balance and to the log, with no duplicated steps.

Today the coin-shop test records `profile.coins` and then buys CoinPackage1 without approval. After the pay dialog time it asserts the balance is unchanged and that a log line ends with the plugin's cancelled message. It then dismisses a PurchaseErrorWindow, approves the next payment and buys CoinPackage2. Straight after the click it asserts that a PurchaseInProgressWindow exists. After waiting it checks for `coins + 3500`, checks that `Purchaser.isPurchasing` is false, and checks for a CoinsPurchasedWindow. So the approved case is reached only through the failure path and its error dialog, and it also depends on an in-progress window appearing on the exact frame of the click. Those are UI details, probably changing elsewhere in this work, and they make the test brittle.

I plan to put the approved purchase first. I will set the expected balance up front as `profile.coins + 3500`, approve, buy CoinPackage2, wait for `payDialogSeconds`, assert that balance and that `isPurchasing` is false, and then click Ok on the CoinsPurchasedWindow to clear it. The cancelled purchase of CoinPackage1 follows. It asserts the log line first and then that the balance still equals the same expected value, so the failure case shows that a declined payment adds nothing on top of an earlier success. I am dropping the in-progress and error-window checks. I could have kept the original order and only removed the error-window click, but the failure would then still run first against a fresh UI state, and the final balance check reads more naturally last. One edge case remains: CoinPackage1 has to be clickable once the purchased window is dismissed. I should confirm that no leftover dialog blocks it.

For the demo-scene test, the arrows and confirm labels live only as constants feeding a four-step sequence that appears twice. I will fold that sequence into a local function, `BuyTenArrows`, which clicks the French/English purchase label, runs a frame, clicks confirm, and waits `PXInapp.smsSeconds + 0.1f`. The two calls sit on either side of the MENU click and `ApproveNextPayment`. The assertions on `GUI.shownTexts` and `PlayerPrefs.GetInt("arrow")` stay exactly as they are. The local function keeps the labels in one place and removes the need for the constants.

What the tests should pin down afterwards is this. An approved coin purchase raises the balance by exactly 3500 and leaves the purchaser idle. A cancelled one logs the cancelled message and leaves the balance alone. A failed arrow purchase grants 0 arrows and an approved one grants 10. The other changed files probably affect the dialogs. I still need to check that the window paths I click exist under MainMenuGUI.